Rich-text bodies with double-byte characters written as paired hex escapes such as \'b0\'a1 fail to convert, so those characters are lost from the export. MIME bodies also come out wrong on export, probably with nested parts written more than once. Exported mail should keep its text intact and show each part once.

The decoder matches one \'xx escape at a time and then splits the match on '='. An escape contains no '=', so the split gives a single element, and reading strHex[1] and strHex[2] can only fail. The loop needs both bytes of a double-byte character together. So I will match two escapes in a row and split on the \' marker itself. That yields an empty first element and the two hex pairs at indexes 1 and 2, and those go straight into bytText for the encoding from strEncoding. A lone escape that is not followed by a second one is no longer matched and is left as it is. \w also accepts letters that are not hex, which would make Convert.ToInt32 throw, so that needs a look.

In the MIME loop, RecursiveEntityRead is probably already descending into children. Advancing with GetNextEntity(SEARCH_DEPTH) would then reach those children again at the top level. Stepping with GetNextSibling keeps the top-level walk flat. Tests should check that \'b0\'a1 decodes to the expected character, and that a multipart body lists each part once.